In the test profile editor, deleting a profile and then saving or closing while no profile is selected makes an event handler throw, and the program ends. Editing fields with no profile selected should do nothing, so that close and save work after a delete.

In frmTestProfileEdit, the txtName and txtDescription Validated handlers and the txtSortOrder ValueChanged handler write straight into currentProfile. After a profile is deleted, currentProfile is probably left as Nothing. Focus leaving a textbox on close, or the sort order control being reset, can still fire these handlers, and they then hit a null reference. I guard each of the three assignments with a check that currentProfile IsNot Nothing. That is simpler than unhooking handlers around a delete, and it also covers any other way of reaching the state with nothing selected. frmAutoSelectProfileEdit has the same pattern in its Name and SortOrder handlers and gets the same guard.

The test should edit a profile and then delete the selected one right before pressing cmdClose. To catch the failure, TestSupport should record anything an event handler throws through Application.ThreadException and assert in Dispose that nothing was recorded. Such errors would otherwise be swallowed in tests while ending the real program.